The settings migration in AppSettings, the part that merges the "checkDone" entries from the old location into the new one, names its pattern-bound locals in PascalCase (OldCheck, NewCheck, OldArr, CurArr), unlike normal C# local naming. Some other identifiers in the project have similar naming problems. Please rename them to the usual conventions so the code reads consistently. Behaviour must stay exactly the same.

The merge block in AppSettings works like this. If the old settings have a "checkDone" object, it makes sure the current settings have one too. Then, for each entry whose value is an array, it copies the old array over when the new side is missing that key, holds a non-array there, or has strictly fewer items. Equal counts keep the new list. Entries that aren't arrays are skipped. The logic is fine. The problem is that the pattern variables are capitalised like types or properties, which is misleading next to lowercase locals such as curv and kv. I'll rename them to camelCase: oldCheck, newCheck, oldArr, curArr.

This is a rename and nothing else. The `is not` pattern that assigns newCheck, the `<` comparison, DeepClone, and setting `changed` all stay exactly as they are. The companion cleanup in another file renames the obscure encoder-name arrays _ev4/_ev4L and a misleading local dim in the same way. No tests need to change. An existing migration test probably already covers the strictly-longer rule, the equal-count case, and skipping non-array entries, and it should still pass unchanged.